The duplicate-backup pass in GameBackupCleanup is hard to read. Its loop variable is called `share`, which suggests a network share, and the content digest is called `id`, which suggests an identifier. Neither name matches what the value holds. The variables should describe what they are, so that reviewers can follow the dedup and deletion logic. Behaviour must stay exactly as it is.

The loop groups saved copies by upper-cased account and file size. Within each group it orders them live first, then non-".bak" before ".bak", then by descending path. Before each one it checks Checkpoint and whether the client is running, and it computes `Digest(share.File)`. A null digest marks the run incomplete and skips the item. The first copy seen for a digest is kept in `existing`. Any later non-live copy with the same digest goes to DeleteDuplicate along with the keeper and the digest. If that succeeds, it adds to `removed` and `bytes`. The names `share` and `id` make this read like share management or identity lookups. In fact the variable is one saved copy and the value is a content hash. I'm renaming them to `copy` and `digest`.

I'm keeping this to a pure rename. The ordering, the null-digest path, the live-copy guard and the arguments passed to DeleteDuplicate all stay identical, so no edge case changes. `copy` is not a C# keyword, and `digest` differs only in case from the `Digest` method it calls. I'll check that no other local in the enclosing method clashes with the new names. A similar cleanup of vague or unused locals (`supplier`, `current`, `old`) is happening in the storage maintenance and settings merge code. Existing tests for duplicate removal should pass unchanged, confirming the removed count, the byte totals and which copy survives.